When drivers are selected by a minimum number of journeys, soft-deleted movement records still count toward that minimum. The totals that are then loaded also include soft-deleted rows. As a result, drivers can qualify because of deleted trips, and their report figures include deleted data. Deleted records should be ignored in both the journey count and the totals, matching how the other driver lookup handles them.

Right now, when journeyTimes is greater than 0, the method queries Context.movementdatas for the drivers in lstDriverCode within the inclusive startDate–endDate range. It groups the rows by driver_code and keeps the drivers whose count is at least journeyTimes. That count has no check on deletef, so soft-deleted trips push a driver over the threshold. The worktotaldatas query that follows also skips deletef. The existing comment even says deleted totals are deliberately not filtered, "the same as in the other driver overload". Yet MovementDataDAL.GetMovementDataByAllDriverCode is the reference for excluding them, so this method is the inconsistent one. I'll probably check that method and the other overload to confirm they use deletef == 0.

The fix is to add deletef == 0 to both predicates and leave everything else alone. That covers the date bounds, the Count() >= journeyTimes comparison, and replacing lstDriverCode with the drivers that pass. I could filter after ToList(), but that would bring back deleted rows and would also miscount the groups. I'll rewrite both comments so they describe live rows. There are edge cases. A driver whose only qualifying trips are deleted now drops out. A driver with live trips but only deleted totals now contributes no rows to lstWorkTotalData. Tests should cover each of these. One case is a driver with 2 live trips and 1 deleted trip against journeyTimes 3, who must be excluded. Another is a deleted totals row, which must not appear in the result.